The SupportAssist prompt text in the content management panel stays blank or goes stale. The view model assembles the prompt as a collection of inline runs. Nothing on the screen reflects it, so users never see the installation or status message they are supposed to read.

Right now the ContentManagmentControl constructor calls InitializeComponent, registers the PreviewKeyDown class handler and initialises the web browser. Nothing links SupportAssistPromptTxt to the view model's SupportAssistAppPromtInfo collection. TextBlock.Inlines is not a dependency property, so XAML cannot bind it, and the prompt never shows. I'll subscribe in code. On DataContextChanged, when the new value is a ContentManagementViewModel, I hook CollectionChanged on SupportAssistAppPromtInfo. Each change clears the TextBlock's inlines and copies in the current contents, taking a ToList snapshot. A rebuild is simpler than applying per-item diffs.

There are edge cases. Content already in the collection before the hook is attached won't appear until the next change. A DataContext swap leaves the old handler subscribed. Inline elements can belong to only one parent, and I should check whether the view model reuses the same Inline objects elsewhere. Changes also need to come from the UI thread. A test should raise CollectionChanged and assert that SupportAssistPromptTxt's inlines match the collection.